When the Gameplay scene is built, the in-game menu throws during injection. Its scoreboard view, the friend invite entries and the player card all need the badge, rank and clan atlases, but only the Menus scene binds those. The exception also stops the scene's remaining non-lazy builds, so pressing Tab in a match never shows a working scoreboard. The Gameplay scene should build without exceptions, and the in-game menu should open on a scoreboard that shows every player.

Today this installer binds the gameplay settings view, the in-game menu controller and the scoreboard controller, the last two as NonLazy. It binds nothing for atlases. The scoreboard rows, the friend invites and the player card ask for IBadgeAtlas, IRankAtlas and ClanAtlas, and in the Gameplay scene no container provides them. The host's scene setup even carries a comment about this: it puts the in-game menu last because its injection throws and ends the non-lazy builds.

I am binding the three atlases in this scene. I add SpriteAtlas fields for badges, ranks and clans and bind IBadgeAtlas to BadgeAtlas, IRankAtlas to RankAtlas and ClanAtlas to itself, each as a single with its atlas passed as an argument. The bindings go ahead of the NonLazy controllers so the order in the installer matches the order things are needed. I could move the Menus bindings up into the project container instead, but that would change how the Menus scene is wired and keep the atlases alive for the whole run. Scene-local bindings leave the Menus scene untouched. The Menus installer probably binds them in the same way, so its argument forms are worth checking. In the prefab, the three atlas fields have to be assigned, or the atlas classes get null.

The host's comment becomes wrong, so it goes. The test host also needs real tab buttons on the navigation bar. The arena test can then collect exceptions from the start instead of only from the arena on. A new test should start a match and spawn the pawn. It should then send a touch and press Tab, check that the navigation bar and scoreboard are visible, and check that each player's row score matches. It should finish by asserting that no exception was logged.